When a file cannot be read, two loading paths in this form each carry their own copy of the same failure handling. That handling asks the user whether to report the error to the developers, sends the report if they agree, and then closes the window. Keeping two copies invites them to drift apart. The behaviour should live in one place, and what the user sees must not change.

Two loading methods each wrap the read in a try whose catch filters out ThreadAbortException. Inside, each has an identical block. It shows a MessageBox in Russian with OKCancel buttons, and on OK it calls temp.SendSupport with ex.Message and ex.StackTrace. It then closes the form through this.Invoke(new Action(Close)), because nothing can be loaded from an unreadable file. After that block the method returns. The duplication is the whole problem: any change to the prompt, the report or the closing would have to be made twice.

I plan to pull the block into a single private method that takes the exception, with a summary comment that replaces the inline remark. Both catch blocks then call it and still return right after, so the code that checks thread.ThreadState and starts the next thread is still skipped on failure. I keep the exception filter inside each catch rather than moving it, because the filter decides what gets caught. The helper should only describe what happens once an error is caught. The message text, the button choice and the Invoke-based close stay exactly as they are, since these may run from a worker thread. A manual check or test should confirm that both paths still prompt, send only on OK, and close the form without going on to start loadListCsv.